The game-over event (AllyWin or AllyLose) can reach listeners more than once in a single match. That can show the end screen or grant rewards twice. An ally win or loss should go out once per match, even if more outcome events arrive afterward or while the first is still being handled.

In GameplayManager, the AllyWin/AllyLose branch is guarded only by the static `isGameOver`. The flag is set only after `gameEvent(someEvent)` returns. If a listener raises another win/lose event during that call, the guard is still false and the event fires again. The static flag could also be reset between dispatch and handling by code elsewhere; that needs a look. I add an instance field, `isGameOverSent`, set it before invoking `gameEvent`, and require both flags to be false. I am not reordering or replacing the static flag, because other code probably reads `isGameOver`. Whether `isGameOverSent` needs resetting for a new match depends on how the manager instance is reused, and I still need to check that.

The unused MapSystem usings in this file are dead, so I drop them. The same cleanup goes into other files. A test should raise AllyWin twice, including a second raise from inside a listener, and assert exactly one dispatch.